When a REST Web Service source is added through the wizard, its row in the sources grid does not show where the source points or that it connected. The row should list the method URL as the location and show "Connected", and the new source should get a sensible default name.

A REST source usually has no service path of its own; each RestSourceMethod carries its own MethodUrl. The inherited Location probably falls back on ServicePath, which is null here, so the grid's location cell stays empty. I'll override Location to return ServicePath when there is one, and otherwise the method URLs joined with ", ". With no methods at all, that gives an empty string, which is acceptable. The base name suggestion probably derives from the location. Once the location becomes a method URL, that could yield a URL fragment such as a path segment or "{id}". So SuggestName should return SourceType instead. Loading sorts Methods and clears Title but never sets Status, so I'll set Status to "Connected" at the end of a successful load.

The Select needs System.Linq. A UI test should drive the wizard with one GET method and assert that the first grid row holds the name, type, the exact method URL and "Connected".